Two loading paths are unreliable. Reading a whole stream into a byte array can come back partly filled, because one Read call may return fewer bytes than asked. Signature images from the database are also tied to a stream that gets disposed. Both should load reliably.

The helper that turns inputStream into a byte array sizes the array to inputStream.Length and then calls Read exactly once, ignoring the return value. Stream.Read only promises to return at least one byte when data remains, not the full count, so for network, file or wrapped streams the tail of the buffer can stay zeroed with no error. I'll loop: keep calling Read at the current offset for the remaining length, add what each call returns, and stop when the buffer is full or Read returns 0. If it stops early, the rest stays zeroed, as it does today. I'll loop rather than use CopyTo because the array is already sized and returned.

In the signature reader, Image.FromStream(ms) is assigned to firma.immagine inside a using block that disposes the MemoryStream. GDI+ may read the stream lazily, so later drawing or saving can fail. The fix is to load into a temporary image, copy it with new Bitmap(loaded), and dispose the temporary one. Tests should feed a stream that returns data in small chunks, and should save or draw firma.immagine after loading.